The PersonJieKuan business facade names its data-access object `p` and, in the delete path, its entity `person`. These one-letter or misleading names make the save, delete and lookup methods harder to read, and they clash with the naming used in other facades. The variables should get clear, consistent names across the business facade layer, with no change in behaviour.

Today the save method creates a `PersonJieKuanDAO` called `p`. Inside a transaction it either saves or updates the entity, choosing by `entity.Id == 0`. The delete method also builds a `p`, plus a `PersonJieKuanEntity` named `person`, then loads the record by PKID and deletes it. `GetById` simply forwards to `p.GetById`. The name `person` is misleading, because the object is a loan record, not a person. The name `p` gives no hint that it is a DAO. Other facades are getting the same cleanup: `disp` and `m_EmployeeDAO` become `dao`, and the misspelled `packDAO` becomes `pactDAO`. So I will rename the DAO locals here to `dao` and the entity local in delete to `entity`, which matches the save method's parameter name.

This is a pure rename of locals, so there are no edge cases. The transaction calls, the Id check, and the method signatures stay exactly as they are. Calling the local `entity` in delete is safe because that method takes only `PKID`, so nothing is shadowed. The `FindHistroy` spelling belongs to a public method name, so I am leaving it alone. Existing tests should simply keep passing; a rename needs no new test beyond confirming that the project still compiles.